When the configuration page is edited and confirmed with OK, a change to the mirror source port (the TP3 checkbox on the Mirror tab) should reach the saved configuration. The round-trip test for the page checks only the system name and a port mode. Extend it so that a mirror port edit survives saving and reloading, and so that a future break in this path is caught.

The round-trip test opens the page and, in the Shown handler, edits SysNameBox on the SNMP tab and ModeTP2 on the Ports tab. It then clicks OkayButton. After that it reloads the saved content through SwitchConfigSample.Load and asserts the two values. Nothing there exercises the Mirror tab. The mirror source port is a PortControl whose Ports value is announced through INotifyPropertyChanged, not through a PortsChanged event. The binding helper currently returns early when no such event exists, so on Mono that edit probably never gets written back. The helper is being changed to fall back to PropertyChanged, and this test should pin that fallback down.

In the handler I switch to MirrorTabPage so its controls exist. I find the TP3 checkbox inside SourceBox and flip it, recording the new state instead of assuming the sample's starting value. After reload I assert that Config.GetPortFlag on view.Base.MirrorSrcPort for PortFlags.TP3 equals that recorded state. Flipping rather than setting to true means the test catches a lost edit whatever the sample holds.